Getting a path relative to a root gives wrong results for siblings that share a prefix. Root "/abc" with "/abcd/e" yields "d\e", and "/abcd" yields an empty string, as if it were the root. A sibling is not under the root, so it should come back unchanged.

Today the code only checks that the sub path starts with the root. When the match does not end on a separator, the else branch strips the root's length and swaps alternate separators. So "/abcd/e" under "/abc" becomes "d\e". The equal-length branch returns an empty string whenever the sub is the root or the root plus one trailing character, so "/abcd" counts as the root itself. The cause is that a raw string prefix is treated as a path prefix without checking for a component boundary.

For the non-separator match, I return subPath as it is, since a sibling has no relative form. In the other branch I look at the character just past the root. If the sub is no longer than the root, I treat it as a separator. The result is empty only for a separator or alternate separator. Any other character falls through, so I still need to check that the code after that branch hands back subPath and not something else. Tests should cover root equal to sub, root plus "/" and "\", root plus a letter, "/abcd/e", and a real child like "/abc/d".